The class keeps its phase variables in a field named `pvar`, and inside the registration loop a local with the same name hides that field. That forces `this.pvar` to tell them apart, which is easy to misread and to get wrong. Give the field a clear, distinct name and keep behaviour unchanged.

Right now the field `PhaseVars pvar` holds the collection that gets handed to `new PhaseProgram(pvar)`. In the loop that inserts properties, a local `var pvar = prop as IPhaseVar ?? new PropertyVar(prop)` shares that name, so the code adds to the collection via `this.pvar.Add(alias, pvar)`. It works, but one identifier means two different things a single line apart. If someone drops the `this.`, the code calls `Add` on the local `IPhaseVar` instead of the collection. That would at best fail to compile and at worst land on some other overload.

I'm renaming the field to `phaseVars` and leaving the local `pvar` as it is. The local is short-lived and its short name suits it, while the field is the thing that deserves a descriptive name. The constructor then builds `PhaseProgram` from `phaseVars`, and the loop calls `phaseVars.Add` without the `this.` qualifier. Any other use of the field elsewhere in the class still needs checking so it gets renamed too. Behaviour stays the same: every alias should still end up in the collection that `PhaseProgram` receives.